In SizeUpper, the private field `num` holds a Transform, but the name reads like a number. That makes SetNumber confusing next to its float `number` parameter. The field should get a name that says it is the transform of the displayed number, and behaviour must stay exactly the same. This is part of a wider cleanup of vague names across the scripts.

Right now SizeUpper keeps a field called `num`. In Start it is set to the first grandchild through GetChild(0).GetChild(0), and then SetNumber is called with the HPManager's Health. SetNumber returns early if `num` is null. Otherwise it scales the transform down according to the length of the number's string, then passes the number to AddUpForce on the parent. The trouble is that `num` sits right next to a float parameter called `number`, so it is easy to read it as a value and not as a Transform. I'm renaming it to `numberTransform`, which matches how other scripts are dropping names like `tmpCoro` and `myCoroutine2` for descriptive ones.

The field is private, so only this class refers to it. I'll update the assignment in Start, the null guard and the localScale write, and nothing outside the class should need changes. This is a pure rename. The scaling formula, the null check and the SetForce call all stay as they are. The field isn't serialized, so no scene data depends on the old name. A test would only need to confirm that the number's scale and the parent's force are unchanged for a given health.